The LookAt methods in the 2D AI scripts convert radians to degrees with a bare 57.29578f literal. A reader has to recognise that number, and it is repeated in several places. The conversion should state its meaning plainly and read the same way in every script, with facing behaviour left exactly as it is.

Right now LookAt in SimpleAI2D takes the vector from _tr.position to nextPos and gets an angle with Mathf.Atan2(y, x). It turns that angle into degrees by multiplying by 57.29578f, then builds a rotation about Vector3.forward and slerps toward it using rotateDamping. The math is correct. The trouble is only that the literal is an unnamed constant, and the same code appears in SniperAI's LookAt and in a LookAt in the RenleTra namespace. Using Unity's Mathf.Rad2Deg says what the number means. It is probably the same float value, so rotation should not change.

I considered adding a local named constant, but Unity already provides one, so a new one would just be duplication. Mathf.Atan2 handles the zero vector and any quadrant the same way it does now. I'll make the same edit in all three scripts so they stay consistent. If there is a test, it should check that the angle computed for a few directions, such as +X, +Y and a diagonal, matches what the current code produces.